The bullet code uses misleading local variable names. In the 炮王星 splash-damage path, the spawned explosion instance is called `prefabs`, even though it is a single scene object and not a prefab. In the homing-movement code, the per-frame forward distance is called `delay`, although it is a distance and not a time. These names make the logic harder to follow and easy to misread. The names should say what the values are. Behaviour must stay exactly the same.

In cPWXBullet, the hit handler instantiates `jsBoom` at a fixed height, 4.675 for air targets and 0.675 for ground targets. It then assigns `creatureData` to the `PWXBoom` component and destroys the bullet. The instance it gets back is stored as `prefabs`, which suggests an asset rather than the live object, so I'll call it `boom`. In the movement code, `30f * Time.deltaTime` is added to `fMoved` and later moves `bullet_position.z` toward the target. That value is a distance travelled this frame, so `step` describes it better than `delay`. The nearby comment already speaks of forward speed, which supports that reading.

This is a rename only. I'm not changing heights, speeds, or control flow, and I'm not pulling the duplicated air and ground branches into a shared helper. That would be a worthwhile cleanup, but it would mix a structural edit into what should be a trivial review. The same patterns are copied into cBulletBase and handBullet, so I'm renaming those too to keep them consistent. In cBulletBase the loaded asset is also named `obj`. It becomes `boomPrefab`, so the prefab and the instance read clearly apart. I'll check that each new local name doesn't shadow a field in its scope. No new tests are needed. Existing behaviour, meaning where the blast spawns and how far the bullet moves each frame, should be unchanged, and a compile plus a quick play check of air and ground hits should confirm it.